The shared library namespaces are being renamed from the old `bririlin.*` root to `kairo.*`. This game form still imports and fully qualifies types through the old root, so it will no longer compile once the library uses the new names. The form needs to reference the renamed namespaces and behave exactly as it does now.

At the top of the file, GameForm pulls in several library namespaces under the `bririlin` root: common.cfg, unity.surface, unity.ui, unity.util and unity.m3d4.util3d. In a few places the old root is also written out in full. Two local declarations of `bririlin.unity.ui.Seb seb` do this, one in the chip drawing loop and one further down near the floor and map width lookup. A debug branch calls `bririlin.unity.util.BitUtil.Check` on `chip.flag_` with `MapChip.FLAG_SPECIAL`. Since the library root becomes `kairo`, every one of these references has to move to it. The usings alone are not enough, because the fully qualified names bypass them.

I'm doing a plain textual rename and not adding `using` aliases for the old names. An alias would keep the dead name around and hide the rename. I'm also keeping the existing full qualification rather than shortening it. `Seb` and `BitUtil` were probably qualified on purpose to avoid clashing with the `game`, `data` and `cfg` namespaces, so dropping the prefix could change which type gets bound. Other files get the same rename. I still need to search the whole project for any remaining `bririlin` strings, including comments, reflection-style type-name strings and config. The check that matters is that the project compiles with debug on, which covers the `Config.DEBUG && MyConfig.DEBUG_GAME_FORM` path. The debug overlay coloring from FLAG_SPECIAL should look the same as before.